The PushtoIntutiveController uses naming that clashes with the rest of the codebase and with common C# style. Constructor parameters carry leading underscores and an "I" prefix, as if they were interfaces. The private field for the OData repository is called _iodataRepo, and a local variable in Post is named like a field (_result). This makes the controller harder to read and to tell apart from fields. I want consistent, conventional names that match the other controllers, with no change in behaviour.

Right now the controller takes its two repositories through constructor parameters named _IpushIntRepo and _IodataRepo. It stores them in _pushIntuitiveRepo and _iodataRepo. In Post, the value returned by _pushIntuitiveRepo.Add sits in a local called _result. Its customerid and contactid go to UpdateCustomerContactIntuitiveID, and they also appear in the BadRequest message when something throws. None of this is broken. The names simply mislead: underscores mark fields, and an "I" prefix marks an interface type, not an instance.

I am standardising names as part of a wider cleanup. CustomerContactController already stores its repository in _odataRepo, so I rename the field here to match. The constructor parameters become plain camelCase, pushIntuitiveRepo and odataRepo. Because no parameter has the same name as a field, the assignments need no "this." qualifier. The local _result becomes result. I am not touching the logic, the ModelState handling, the odd SingleOrDefault chain in the catch block, or the class and method names with their "Intutive" spelling. Those names probably appear in routes and other references, so renaming them would be a separate change with real risk.

These are private names and one local, so nothing outside the class should depend on them. Renaming constructor parameters would only matter if the DI container or some caller binds by parameter name, which is unusual and worth a quick check in the container setup. A test should confirm that Post still calls UpdateCustomerContactIntuitiveID with the ids from Add, and that the error response still includes the contactid and customerid.